The page display routine `dispPage` still creates its string helpers through the short `SkStringMath` name. The helper classes now live under `SkClasses.Common`, so the short name no longer resolves and the project fails to build. References should point at the helpers' current location so the preview page renders again.

Right now `dispPage` creates its helpers as `New SkStringMath.SkStringMath` and `New SkStringMath.SkStringData`. The helpers now sit under `SkClasses.Common.SkStringMath`, and the other code-behind in this partial class `d` already moves to that full name, for example `SkClasses.Common.SkFile.SkFile`. The short reference probably no longer resolves, which breaks the build or leaves it ambiguous. The only thing that changes is where the type is found. The variables `ｓ` and `sd`, and their use further down, stay as they are.

I could add `Imports SkClasses.Common.SkStringMath` at the top of the file, as one of the new files does. I write the full name instead, because the other pieces of `d` do it that way and it avoids clashing with anything else in scope that is also called `SkStringMath`. Other places that still use the bare `SkStringMath.` prefix need a project-wide search. A build, plus a run that opens a page with templates, is enough to confirm the fix.